Context menus built from menu definitions lose submenus in two cases. A submenu defined with no parent menu ID is created but never appears, and an error is logged each time. A submenu nested under another submenu appears at the top level of the popup instead of inside its parent. Top-level submenus should go straight into the popup and nested ones should sit under their parent. Until then, menu definitions cannot express a plain top-level submenu or a correct nested hierarchy.

In the submenu branch of the context-menu builder, the code calls `item.Value.ParentMenuID.ToUpper()` directly. When ParentMenuID is null this throws after the BarSubItem has been created and its ItemClick handler wired. The comment says the exception is caught and logged, so the submenu never gets linked. When the parent is found and is itself a SUB_ITEM, the code casts it to `barSubItems` but then adds the new LinkPersistInfo to `Menu.LinksPersistInfo`. That puts the nested submenu at the popup root, and `barSubItems` is never used.

I'll check ParentMenuID for null before upper-casing it. A null parent adds the submenu to `Menu.ItemLinks` with PageBeginGrp and its Description, which matches how non-SUB_ITEM parents are already handled. The nested case should add to `barSubItems.LinksPersistInfo`. I'm also resetting `strParent` to empty at the top of the button branch. It seems to be shared across loop iterations, so a button with no parent could otherwise see the type name left over from the previous item and be routed wrongly. I'm leaving the upper-casing mismatch between button and submenu lookups alone and keeping the comment that documents it. That is a separate behaviour change.

Tests should build a menu with a parentless submenu and confirm it appears in the popup with no logged error. They should check that a submenu under a submenu ends up inside the parent's links and not at the root. They should also confirm that a parentless button following a parented item is still grouped directly in the popup.